Opening the contact filter currently fails: the dialog throws a "not implemented" error. It should let users filter the viewed contacts folder by name and e-mail address and behave like the mail filter, so Apply stores the criteria and filters the view, Reset clears the filter and Cancel leaves everything as it is.

Right now FilterContactItem is a bare Form whose constructor throws NotImplementedException, so there is no way to filter a contacts folder. The mail and calendar dialogs are being rebuilt on a shared FilterDialog base. That base lays out one check box per criterion, wires Apply, Reset and Cancel, and sets MainFormCustom.m_BoolFilter or m_ResetFilter. I'll derive the contact dialog from it rather than writing another standalone form that duplicates the button handling. It needs two text rows built with AddText, one for name and one for e-mail. They are seeded from boolviewFilterName/Email and strFilterName/Email in ClassForValueStore. The base blanks the text boxes when M_FilterStatus is "New".

StoreCriteria writes both check states and both texts back. ClearCriteria only turns the two flags off and leaves the stored strings alone, which is harmless because the texts are ignored while their flags are off. The filter routine that reads these values probably still needs checking. A test should pin down three cases: Apply with only the name checked stores the name flag and text and raises m_BoolFilter; Reset clears both flags; Cancel changes nothing.